The splash/publisher screen code has naming that misleads readers. The helper that builds the colored filler strips around the splash image is called BuildFillSizes, though it builds fill sides, not sizes. Inside the helper that creates a left or right strip, the locals are named as if they only ever hold the left strip, and one of them starts with a capital letter, unlike the other locals. This makes the code harder to follow and review. Names should say what the code actually does, and nothing in how the screen looks or behaves should change.

Right now the splash setup sets the background color and then calls BuildFillSizes with the pub group transform, the texture's width and height, and the splash background color. That helper, documented as "Create fill sides", works out a scale from the canvas group's RectTransform size. It then places filler strips, including the ones built by BuildLeftAndRight. BuildLeftAndRight takes an isLeft flag. It names the new GameObject "left" or "right" and gives it an Image in the background color. It anchors the strip to the left edge (x = 0) or the right edge (x = 1), sets its width, and offsets it by half the width, positive on the left and negative on the right. Its locals are GameObjectLeftFill, imageLeftFill and rectTransformLeftFill, even on the branch that builds the right strip.

The behavior is fine. The trouble is the names. "Sizes" looks like a typo for "Sides", and the method's own summary already says sides. The "LeftFill" locals suggest the function only handles the left side, which contradicts the isLeft flag and the "right" branch. The capitalized GameObjectLeftFill reads like a type or property, not a local. I'll rename the method to BuildFillSides and the locals to gameObjectLeftAndRight, imageLeftAndRight and rectTransformLeftAndRight, which match the method name BuildLeftAndRight. I considered splitting the helper into separate left and right builders, but that is a structural change. The goal here is only clarity of naming, so a pure rename keeps the risk close to zero.

BuildFillSizes is private, so its only callers are in this class, and the one call site is in the splash setup. Still, I should search the project for any other reference, such as a reflection lookup or a string-based invoke, before renaming. The GameObject names "left" and "right" stay exactly as they are, so any lookup by name keeps working. This fits a wider tidy-up of names in the controllers: OnCancelButtonCLicked becomes OnCancelButtonClicked, and OnClose lambda and delegate parameters become dialog. All of those are local and behavior-neutral.

There is no new logic to test. The check is that the project compiles and the splash screen lays out the same. There should be a "left" and a "right" child under the pub group with the same anchors, width and half-width offset, filled with the splash background color.